Every scene is built with a full-screen background that carries a collider, so a tap anywhere outside the buttons still lands on something. Taps beside the sound and back buttons should hit nothing at all. The paper in the painting game should not carry a collider either. This matters because any code that treats "something was hit" as a real tap currently reacts to empty space.

Right now `Common` builds the camera, the sound button, the back button when `back` is true, and a `background` object through `Make` with the same defaults as the buttons. The comment says outright that this gives a full-screen collider behind everything. Because the background sits at depth 5, behind the buttons at -1, a raycast that misses a button still finds the background. Input code probably can't tell "tapped empty space" from "tapped something". `Painting` creates the `canvas` paper the same way, so it gets a collider too.

I'd rather not add collider layers or have every input handler filter out the background by name. The cleaner fix is for `Make` to accept an extra boolean that skips the collider, passed as false for the background and the paper. If it defaults to true, every other `Make` call keeps its collider unchanged. Whatever `Make` does inside to add the collider needs a look so that the false path leaves none behind. The `canvas` component probably reads touches by position rather than by collider hits, but I need to confirm painting still works without one. A test should check that a tap in empty space beside the buttons hits no object, that the sound and back buttons still respond, and that painting on the paper still draws.